In arcade mode, dying with no continues left traps the player on a "Game over" dead panel: Continue does nothing, and there is no way to replay the level. The player should be able to restart the same arcade level from that panel, with sound and the clock running again.

In the scene setup, the dead panel's DeadRestart button is built only in the story branch, bound to GamePlay.Restart. The arcade branch gives the dead panel just a "Game over" label. Continue is bound to the driver in both modes, but once continues run out it fails. GamePlay_KidMode has Next and Continue but no Restart. I will add a Restart there that resets Time.timeScale to 1 and reloads the active scene. There is no stage to save in arcade, so it should not copy the story version. I will build DeadRestart once for both modes, bound to driver, and drop the arcade label. The death path probably leaves AudioListener.pause set, and reloading does not clear that, so GamePlay_KidMode's setup unpauses audio unless GlobalVariables.mute is on.

The test sets level 2 and loads Level2_ArcadeMode. It fires Dead and asserts that Continue cannot be clicked. It then clicks DeadRestart and pins down four things: the scene is unchanged, the DeadPanel is gone, audio is not paused, and after a two-unit wait the Time text is no longer "Time : 0".